Throughout the editors, calculation types are compared against bare numbers such as 4, 3, 2 and 1. Readers have to remember that 4 means metres, 3 surface, 2 table and 1 direct. This makes the code hard to follow and easy to get wrong. The checks should name the calculation type they mean, with no change in behaviour.

In this file, two places check `materialItem.IntTipoCalculo == 4`. When the check holds, they set `Alt` and `Ample` to 1000. Nothing at those spots says that 4 is the metres calculation type. The same bare values appear in the other editors: 2 picks the Taules branch, 3 and 4 show `colMinimAFacturar`, and 1, 3 and 4 go into `CmbTipusCalcul`. Each spot relies on the reader knowing the mapping, and comments such as "si = 2 taula" are the only hints.

I'll compare against `(int)Sys.CoreGestor.BLL.Articles.Article.TipoCalculo.Metros`, cast to int. The compared fields (`IntTipoCalculo`, `Id_TipusCalcul`) are probably plain integers, and the cast keeps the comparisons exactly as they are. Before that, I need to confirm that `Metros`, `Superficie`, `Taula` and `Directe` really hold 4, 3, 2 and 1. If any of them differs, behaviour changes silently. I'll also update the comments that cite the numbers. A test should confirm that a metres-type item still gets 1000 for both `Alt` and `Ample`.